The kitchen services refer to the same product processing states by several different names. Depending on the file, the "not started" state is NotReady, BeforeProcessing or NotCooked; the "done cooking" state is ProcessingCompleted, Ready, FinishedCooking or Cooked; and "served" is sometimes ServedToClient. This makes the status logic hard to follow and easy to get wrong. Every place that reads or sets a kitchen item's status should use one vocabulary: Idle, Processing1 through Processing4, Processed and Served. Timestamp handling and status transitions must behave exactly as they do today.

In this file, SetProcessingStatus enforces a timestamp rule. The "not started" status must come with a null timestamp, and every other status must come with one. That status is currently spelled NotReady. The same spelling appears where dependent modifiers are updated: cookingItem.ForEachDependentModifier passes a null timestamp when the new status is NotReady and passes newStatusTimestamp otherwise. The status-to-time lookup returns EstimatedCookingBeginTime for NotReady. Further down, the "finished" status is spelled ProcessingCompleted in four places: the restore path that backfills ProcessingCompletedTime, the switch that stamps a timestamp, the switch that clears it, and the switch that returns it.

Elsewhere in the kitchen code the same two states go by other names. The auto-send path uses BeforeProcessing, and the bulk status changer uses NotCooked. The auto-complete logic uses FinishedCooking and ServedToClient, while the event builders and filters use Ready and a helper uses Ready and Cooked. Nothing in these names says whether they mean the same thing, and that ambiguity is the real problem. I am settling on Idle for "not started", Processed for "finished processing", and Served. I will use those names here and in every caller.

I am changing the references at each use site rather than keeping compatibility aliases. Aliases would let the old names live on and drift apart again. With one set of members, anything I miss fails to compile. The property names stay as they are: ProcessingCompletedTime, ServeTime and EstimatedCookingBeginTime describe timestamps, not states, so renaming them would only add noise.

The main risk is ordering. The restore logic relies on ordinal comparisons, for example item.ProcessingStatus >= ProductProcessingStatus.Processed before backfilling ProcessingCompletedTime from Processing4BeginTime, and the similar check against Served. Processed therefore has to sit after Processing4 and before Served in the enum. Otherwise the cascade breaks quietly, with no compile error. Serialized or stored values also need a look, so that persisted items do not change meaning. The Idle timestamp rule also has to stay in step between SetProcessingStatus and the modifier propagation. If the two disagree about which status counts as "not started", the modifier call throws.

Other files need the same renames: the event builders and event filters (Ready becomes Processed), auto-complete (FinishedCooking and ServedToClient become Processed and Served), auto-send (BeforeProcessing becomes Idle), and the bulk status changer (NotCooked becomes Idle). The Cooking check in the not-cooked filter stays as it is. One helper currently checks In(Ready, Cooked). After the rename both arguments become Processed, which is redundant, and I should check whether Cooked was meant to be a different state.

Tests should cover these points:
- SetProcessingStatus throws when Idle is given a timestamp, and throws when any other status is given none.
- Moving a cooking item with modifiers to Idle leaves the modifiers' timestamps null.
- Setting Processed stamps ProcessingCompletedTime, and undoing it clears that field.
- The status-time lookup returns ProcessingCompletedTime for Processed and EstimatedCookingBeginTime for Idle.
- Restoring an item at Served with missing times backfills ProcessingCompletedTime from Processing4BeginTime and ServeTime from ProcessingCompletedTime, which confirms the ordinal order.